In the WindowController drag logic, the world-placement branch names its variables confusingly. The raycast result is called `ray` while the actual ray is `ray_controller`, so `ray.point` reads as if it came from a ray rather than a hit. This is the same kind of cleanup being done elsewhere in the project. Rename the variables so the code reads naturally, with no change in placement, snapping or collision behaviour.

In the world-placement branch, this code builds a ray from `main_camera.ScreenPointToRay(Input.mousePosition)` and stores it in `ray_controller`. It then casts it against `ignore_mask` within 100 units into a `RaycastHit` named `ray`. It reads `ray.point` twice, once for the rounded snap position and once for `dragging_copy_world.position`. Later it reuses `ray_controller` for the water check against `water_check_mask`. The hit struct named `ray` is the misleading part: it sits next to a real `Ray` and hides which value is which. I'll name the hit `hit` and the ray `ray`, the usual Unity pairing, and use those names for every read.

This is purely a rename, so the early return when nothing is hit, the rounding of x and z, the 0.9 collider scaling and the `CheckBox` plus water test keep exactly their current logic. The only risk is missing a reference. I need to make sure the water raycast now uses the new `ray` and that no `ray.point` is left pointing at the Ray type, which would not compile. The compiler catches most of this. A quick manual drag over ground and over water should confirm placement and the collision view behave as before.